When folders are extracted from a downloaded zip, files below a folder whose name is given with a trailing slash land under a wrong path: the first character of their relative path is lost. Files should land at their correct relative path whether or not the folder name ends in a slash.

Both extraction loops take the part of the entry name after the folder, `entry.FullName.IndexOf(folderName) + folderName.Length + 1`, then pass it with `FoldersNames[folderName]` to `CombineEntryExtractPath`. The `+ 1` is meant to skip the separator after the folder. When the key in `FoldersNames` already ends with '/', that slash is counted in `Length`, so the `+ 1` skips one more character. "x/a/b/c.cfg" then gives ".cfg" or a cut-down directory name instead of "c.cfg". I measure the offset with `folderName.TrimEnd('/').Length + 1`, so the slash is skipped exactly once in both cases. I keep matching with the untrimmed `folderName` in `IndexOf`, so which entries match does not change.

Both loops need the same fix. A test should extract one entry below a folder key given both with and without a trailing slash, nested one level deep, and check that both land at the same path with the full file name. A key ending in several slashes is probably still off, because `TrimEnd` removes them all but only one separator is skipped. That case is worth a look.